The tests leave two behaviours unchecked. After tapping Bubble9 they confirm a duck appears but not a crate. On the default platform they confirm a fresh game is not signed in, but never check that tapping Achievements signs the player in and then shows achievements. Both should be covered so regressions are caught.

The tutorial-flow test checks the section between "tap Bubble9" and "wait" only for "duck at". That step should also produce a crate, so I'm adding a "crate at" assertion on the same section. The sign-in test currently runs a bare "show" on the default platform and asserts "signed in" is absent. The iOS run asserts it is present. Nothing checks what happens when a non-iOS player asks for achievements. I want that path covered: no sign-in at start, sign-in on the first Achievements tap, and the achievements screen appearing.

I'll replace the one-shot Play("show") with a script of show, tap Achievements, tap Achievements. Then I slice it with Section. The part between "show" and the first "tap" must not contain "signed in". The part between the two "tap Achievements" markers must contain it. I still need to confirm that Section searches for the end marker after the start, so the identical markers don't give an empty slice. "show achievements" is asserted anywhere in the output, which is looser. If the first tap already shows it, the test still passes. I'll keep the iOS assertion unchanged.